The shared library now uses "snapshot" wherever it used to say "spatial package": the manager type, its service-locator accessor, the property on a render result and the load-from-result method are all renamed. The render result details dialog still uses the old names, so the UI project no longer builds against the library. Its assignment of the screen bounds to the window probably fails to compile as well. The dialog should build again and behave exactly as before. It should still show the side panel for a result's package and still restore workflow, seed and package when the user chooses to load.

RenderResultDetailsDialog takes a SpatialPackageManager from GetSpatialPackageManager on the service locator. It reads RenderResultsList[currentIndex].SpatialPackage in two places: in the constructor, so MainLayout has a side panel on first show, and again inside UpdateResult. The load button calls LoadSpatialPackageFromRenderResult after the workflow and seed are loaded, then opens SnapshotPanel. With the library's rename to SnapshotManager, GetSnapshotManager, RenderResult.Snapshot and LoadSnapshotFromRenderResult, none of those old references resolve any more. The using directive also has to point at the SnapshotManagement namespace.

I am keeping the edit to type and member references only. The field _spatialPackageManager, the local pkg, SpatialPackageImageViewSubDiv and the SpatialPackageUI namespace keep their names. The sibling UI classes being updated alongside, the thumbnail control and the render button, keep their _spatialPackageManager fields too, so renaming fields here would be churn that doesn't match them. A full UI rename can come later as its own step.

The Bounds line is the other fix. The screen bounds value appears to be a floating-point rectangle, while the dialog's Bounds wants an integer Rectangle. That conversion probably isn't implicit, so the line needs an explicit cast to Rectangle. A cast like that likely truncates fractional values on scaled displays, but the window is maximized and not resizable anyway, so a pixel of difference shouldn't matter.

Several things stay the same. Both null checks on pkg remain, so a result without a snapshot still shows no side panel. UpdateResult still reads currentIndex again rather than using the captured result. The load order is unchanged: workflow and seed first, then the snapshot, then the panel opens and the dialog closes.

I still need to confirm that SpatialPackageImageViewSubDiv's constructor now accepts the Snapshot type. Otherwise passing pkg won't compile. I also need to check that RenderResult.Snapshot may be null in the same cases the old property could.

A test should open the dialog on a result that has a snapshot and on one that has none, to cover both the side-panel and no-panel paths. It should check that the load action calls the workflow load before the snapshot load, then opens SnapshotPanel. It should also check that the dialog's Bounds match the main window's screen bounds after the integer conversion.